Running a customer or supplier report from the report options dialog often opens the viewer on the wrong report, or on nothing useful. Choosing a supplier list or aged debtors, for example, does not reliably give the supplier list or the aged balances. Every option in this dialog (ledgers, statements, remittances, histories, lists, detailed lists, turnover and aged debtors or creditors) should open the viewer on the matching report with the right data, so that users get the report they asked for and the title on the window matches what is inside it.

In ReportSelectOptions, the big Select Case on formType sets RepView.nReportType and then opens the viewer through m_oForms.CreateForm. For most branches it assigns the dialog's own ReportType value, such as ReportType.Cust_Ledger or ReportType.Supp_List, straight into nReportType. The viewer decides what to load from nReportType, and it reads that number against its own ReportViewer.eReportType. Nothing makes the two enums agree number for number, so these assignments probably pick whatever viewer report happens to share the integer. That explains the wrong or empty reports.

Turnover already shows the problem and a workaround. The ReportType enum has Sales_Supp_Turnover = 27 and Sales_Supp_Turnover_Range = 28, with a comment saying the turnover reports reach the viewer by its own numbers, Turnover and TurnoverComplex. Those two members only exist to mirror viewer values from inside the dialog's enum. I could extend that trick and renumber or add ReportType members to match every viewer value. I don't want to: ReportType also drives the dialog's own branching on formType, and keeping two enums in step by hand is what failed here in the first place. The better fix is for every branch to assign the viewer's own member directly, for example Customer_Ledger, Supplier_Ledger, Customer_Statements, Supplier_Remittances, Customer_History, Supplier_History, Customer_List, Supplier_List, CustomerListDetailed, SupplierListDetailed, Turnover, TurnoverComplex and AgedDebtorsCreditors. Once turnover uses Turnover and TurnoverComplex, the two mirror members in ReportType and their comment have no purpose, and I'll delete them. I still need to search for any other use of them before they go.

The control flow stays as it is. The detailed lists still pick customer or supplier on formType = Cust_List_Detailed, and the default title is still "Supplier List". Turnover still chooses the range report when the last five characters of DatesColl item 5 are "Range". Aged debtors and aged creditors still share one report type, and item 1 ("Debtor" or "Creditor") still separates them and builds the "Aged …" title. The comment there names Aged_Debtors as the shared type, so I'll update it to say AgedDebtorsCreditors.

nReportType probably holds an integer, since a test has to cast it back to eReportType. An enum value should widen into it with no cast, but I'll confirm it compiles under the project's Option settings. Other callers that pass viewer types also need a look. The stock list's audit trail launch currently passes eReportType.AuditTrails. It should name the stock audit trail member, StockAuditTrails, so that it opens the stock report and not some other audit trail.

For tests, I'll drive the real dialog the way a user would. Create a fresh company, build a ReportSelectOptions with the window manager and engine, set setFormType, show it and click cmdOk, then inspect the viewer that opens. For Aged_Debtors, the test should assert that nReportType is AgedDebtorsCreditors and that the debtor row with code ALPHA in the "Command" data shows 120.0 under Current. For Supp_List, it should assert Supplier_List, that tblContact has DELTA named "Delta Parts", and that the business rules table marks the list as a supplier one.

Those two cases cover a shared-type branch and a plain branch. They pin both the type number and the data that type loads, so a future enum mismatch would show up as a wrong type or wrong rows rather than slipping through. I'd like similar checks for turnover's range and non-range paths later, since the string suffix test is easy to break.